In the login panel, pressing Create for a server entry whose server doesn't answer (for example a MySQL entry pointing at a port nothing listens on) tells the user nothing. The panel's status stays empty, so nobody knows whether creation worked or why it failed. The panel should show the connection failure's message, such as "Unable to connect…", so the user can fix the entry.

In LoginDetailCtrlModel, CreateCommandExecute is an async void that awaits Item.CreateDatabase() and sets Status from the boolean it returns. If CreateDatabase throws, as a MySQL connection to an unreachable host probably does, the exception escapes the async void. Status is never assigned, and the error is probably lost or ends up on the synchronization context. I will wrap the await in a try/catch and put ex.Message into Status. Returning false instead would collapse the cause into "cannot be opened", and the exception message says what actually went wrong. ValidateCommandExecute should also store pending edits through DatabaseCollection.Instance.Apply when Item.HasChanged, as the Create path's summary says it does, so a later Apply still has them. That makes it async too.

For the test, I create a "Server" entry in a fresh collection and set it to MySQL on 127.0.0.1 port 1 with user "nobody". Then I load it into a new panel and execute CreateCommand. Because Execute returns before the async work finishes, the test polls until Status is non-empty, up to 500 times at 20 ms each. It then asserts that Status contains "Unable to connect", which pins down that the message reaches the panel.